Fuel keeps draining while the plane sits frozen by a tutorial step or menu, such as the "Low on fuel!" tutorial prompt. A player reading the prompt can run out and hit game over without flying. Fuel should burn only during actual flight.

Right now the fuel update subtracts Time.deltaTime from allFuel on every frame the engine runs, then clamps at 0, and a value of 0 ends the game on the next frame. Nothing checks whether the plane is actually moving. When a tutorial step or menu freezes the airplane, the clock still runs. So while the low-fuel tutorial is on screen and the player hasn't dismissed it, the remaining fuel bleeds away and endgame fires.

The freeze is expressed as the airplane's Rigidbody constraints being set to RigidbodyConstraints.FreezeAll. I'll gate the decrement on that instead of adding a separate paused flag that would have to be kept in sync everywhere. The clamp and game-over check stay as they are. A test should sit in the low-fuel tutorial, wait past the remaining fuel time (wait 11) without clicking, and assert no endgame. Then it should click tutorialMenu, wait again, and confirm endgame does occur.